The generated XSLT report layout ignores the options users set. The header row, alternating data rows, table border and padding, and the character-mnemonic replacement all read from old style variables. The options screen loads and saves settings under other names, so the report never shows the saved title colours, odd/even row fonts or table border settings. The TableSet.mdb lookup also uses a different application-path variable from the rest of the form. The XSLT builder should use the same saved settings and application path as the rest of frmMain, so that chosen styles actually appear in the output.

The XSLT builder in frmMain writes a table tag, a header row and then data cells, one per column or per scenario row. Every style value comes from a set of variables: _TableBackColor, _TableBorder and the border colours for the table tag; _HeaderFontFamily, _HeaderFontSize, _HeaderBackColor, _HeaderFontColor and _HeaderFontStyle for the header cells; and _FontFamily/_FontFamily1, _FontSize/_FontSize1, _BackColor/_BackColor1, _FontColor/_FontColor1 and FontStyle/FontStyle1 for data cells. The choice between each pair depends on whether x or x2 equals 1. The mnemonic handling is gated on _DoMnemonics, and the scenario query opens TableSet.mdb under g_strAbsoluteAppPath.

The shared state for the form's partial classes now declares the options under the keys LoadGlobVars reads and frmMain_FormClosing saves. These are _TitleFont, _TitleSize, _TitleBgClr, _TitleFontClr and _TitleStyle for the header; _OddFont, _OddSize, _OddBgClr, _OddFontClr and _OddStyle, with matching _Even* fields, for data rows; _TdBgClr, _TblBorderWdth, _TblBorderClr, _TblBorderClrLgt, _TblBorderClrDrk, _TdCellPad and _TdCellSpc for the table tag; and _ReplaceChrMnemCode for the mnemonic flag. The old names are not what the options code fills, so the builder has to read the new ones. Otherwise the output keeps ignoring what the user picked, or the build breaks once the old declarations are gone.

I am doing a direct rename at each use site, not wrapping the values in a helper that returns a style string. A helper would shrink the many repeated td lines, but it would also change how the markup is assembled, and I want the generated XSLT to stay identical apart from the values it picks up. The mapping is one to one. "Header" becomes "Title". The unsuffixed data variables become Odd, because they are chosen when x or x2 equals 1. The "1"-suffixed ones become Even. The table background now comes from _TdBgClr, which despite its name is the only background colour among the table options. For the database path I switch to strAssemblyPath so TableSet.mdb resolves from the same folder the rest of the form uses. I still need to confirm that strAssemblyPath ends with a separator, as g_strAbsoluteAppPath probably did, since "TableSet.mdb" is appended directly.

Some details must stay put. Header cells open bold before italic, while data cells open italic before bold, and each closes in mirror order, so the tags nest correctly. Style detection is a case-insensitive InStr for "BOLD" and "ITALIC". With the new defaults, "Regular" adds no tags and the title default "Bold" adds only B. Sizes are still written with "pt" appended. The ReplaceChrMnemCode template is emitted only when the flag is on and _UseTableSet is off, and the choose/otherwise wrapping around value-of is likewise gated on the flag.

Other references to the old names probably exist in other parts of frmMain. The loader already moves to the new fields, and the text import moves from DelimiterText and doShowBar to _DelimitedChar and _Delimited. I need to search the project for any remaining _Header*, _FontFamily1, FontStyle1, _DoMnemonics or g_strAbsoluteAppPath and either convert them or remove their declarations.

A test should set known title, odd, even and table values, build the XSLT for both the scenario and grid layouts, and check the exact attributes. The table tag should carry the configured bgcolor, border and padding. Header cells should use the title font, size, colours and B/I tags. Rows with x equal to 1 should use the odd settings and the rest the even ones. It should also check that the ReplaceChrMnemCode template and choose blocks appear exactly when _ReplaceChrMnemCode is set and _UseTableSet is false, and that the scenario path opens TableSet.mdb from the application folder.